The test for importing a .yyz into a folder that already holds a project plants its existing .yyp one level above the folder the import picks. So it probably doesn't check the real case: confirming, then replacing a project in the target folder itself. The test should cover that case.

Right now, when _besideAProject is set, the test creates "imported" under misc.Dir and writes Other.yyp there. WithPickedFile then picks "imported/Back" as the import target. So the existing project sits in the parent folder, not in the one being imported into. The confirmation prompt should fire when the picked folder already holds a project, and that import then replaces the project. With the .yyp one level up, the test probably isn't exercising that path as intended, or it only passes because of some parent-folder lookup that still needs a look.

I'll create "imported/Back" and write Other.yyp inside it, so the target folder itself holds the project. I'll also update the comment on AnImportIntoAFolderWithAProjectGoesOnAfterYes to say the import replaces the existing project. The Yes handling and the resource round-trip check stay as they are. The test should pin down two things: the prompt appears for a project in the picked folder, and after Yes the imported resources match the exported ones.